The string-table lookups in the product catalog view models go through an alias `re` and a method named `fqn`, which says nothing about what it does. Callers should read as plain lookups on `ELRepository` by id, so the code is understandable and consistent.

Right now this view model imports `re` as an alias for `TelriRa.Rosetta.Repository.ELRepository` and calls `re.fqn(id)` for the assertion message in the constructor and for the property names passed to `GetValue` and `SetValue` in `IsSelected`. `fqn` only turns an id into its text from `ELRepository.resx` through the `ResourceManager`. Neither the alias nor the method name tells a reader that. I'm renaming the method to `GetString`, importing the namespace normally, and calling `ELRepository.GetString` directly. The behaviour stays the same, and the ids 14007, 14018 and 14077 stay as they are. I considered only dropping the alias, but then `fqn` would still be opaque.

Because this is a rename, every other `fqn` caller has to move at the same time, or the build breaks. That includes the folder view model, the project service, and the test that checks every id resolves to non-empty text. The test also checks that 14018 and 14077 return the same text. That matters here, because `IsSelected` reads with one id and writes with the other, so the two must keep naming the same property.